On the sales slip screen (frmPhieubanhang) most controls do nothing. Print, Exit, View, Print list, the "today" checkbox, the sale/return radio buttons and the payment-type box ignore clicks, keys and focus changes. Printing a single slip also picks up whatever filter is set on the slip list, so the printout can come out incomplete or fail. When the list printout is refused for a bad date range, the wait window stays on screen behind the message. The screen should respond to every control, print the chosen slip in full, and close the wait window before warning.

The handler bodies in this part of frmPhieubanhang are all written: cmdIn_Click builds a report for the current slip, cmdThoat_Click closes the form, cmdXem_Click calls LoadPhieu, and chkNgayHT_CheckedChanged, cmdInDS_Click, cobHTTT_LostFocus and the rdoBanhang/rdoTrahang Click and KeyDown subs hold the rest of the screen's behaviour. None of them has a Handles clause, though. The other part of the class wires frmPhieubanhang_Load with Handles MyBase.Load, so the form loads, but nothing connects these subs to their controls. That is why the buttons appear dead.

The fix I want is to add Handles cmdIn.Click, cmdThoat.Click, and so on to each sub. That matches how the Load handler is already wired, and it keeps the wiring next to the code. Calling AddHandler from Load would also work, but it would split the wiring across the two part files for no gain. Two things need checking before I do this. The designer has to declare these controls WithEvents, or the Handles clauses will not compile. The designer also must not already attach any of these subs with AddHandler, or they would then run twice. That would matter for cmdIn and cmdInDS, since each would open the report twice.

Wiring chkNgayHT has a side effect on load that I need to think through. Load sets chkNgayHT.Checked = True before its first LoadPhieu. With the handler attached, that now runs the "today" branch, which disables and clears both date boxes. The comment in Load already expects exactly that, so the opening list shows today's slips as intended. The radio and payment handlers also start working. Clicking "sale" puts cobHTTT on index 0 and clicking "return" puts it on index 1, and each recalculates the debt through Tinhno. cobHTTT_LostFocus keeps a return slip off index 0, the credit type. Enter on either radio button moves focus to txtSophieu.

In cmdIn_Click the report is built on a custom query, and then rp.FilterString is set from GridView1.FilterPanelText. That text is the caption the list grid shows for its filter, not a criteria string meant for the report. The filter is also for the slip list, not for the lines of one slip. The report's data already comes from the query built for the selected slip. I will drop that assignment rather than try to turn the grid filter into report criteria. Carrying the list filter over can only hide lines that belong on the printout, or break the report if the caption does not parse. DataMember still has to equal the query name "CustomSqlQuery".

In cmdInDS_Click, both branches that reject dTungay later than dDenngay show the message and then exit. By that point frmFlash has probably already been shown for the wait, and nothing closes it on that early exit. I will call frmFlash.Close() before each MsgBox. The user then sees the warning without the wait window, and focus still returns to dTungay. I should also look for any other early exit from that sub that leaves the window open.

A test should pin down a few things. Each button and control must fire exactly once. Ticking and unticking chkNgayHT must clear the date range and then restore the month-to-date range. Printing a slip while the list has a filter must still print all of that slip's lines. An invalid date range for the list printout must close the wait window, show the message and put focus on the start date. The "return" radio must leave cobHTTT on index 1 even after the box loses focus.